The account test never covers a local accounts store that holds a copied account row, meaning the same ID and the same last login. I want it to show that the next load still succeeds and that the stored account for the login still resolves to the original account's ID. Duplicate rows must not break start-up or account lookup.

The test today saves an account and reloads it into a fresh AccountsDataSet. It then checks the default eBay username, the eBay row password and the time remaining, and restores the tester login in the finally block. Nothing exercises duplicate rows, and duplicates probably only matter when ConnectToLocalDatabase reads the file. So I need to create the duplicate in the database itself, not in the in-memory dataset. I open a SqlCeConnection on Accounts.sdf under the roaming ApplicationData\ZalreTec folder and run INSERT INTO Account SELECT * FROM Account WHERE ID = @id with first.ID. That gives an exact copy, including the last login, so the load code cannot tell the rows apart by timestamp.

After that, a new AccountsDataSet must load, so ConnectToLocalDatabase returns true, and GetStoredAccount(login) must return first.ID. A few things still need a look. I should confirm that AccountDal really uses that file path. The insert only works if the Account table has no unique constraint on ID. I also need to check how the loader actually handles the copy; I expect it to drop the extra row. The test file needs a System.Data.SqlServerCe using and the matching project reference.